The record upload service has fallen out of step with the data model and the record serializer it uses. Record status is now stored as a plain number, and the top-level record serializer call uses a parameter name that no longer exists. The service should build again against these. Its behaviour must stay the same: the attempt is counted, the record is marked uploading, then uploaded or failed, with the right follow-up status for background, foreground and validation failures. Uploads and retries depend on these statuses being written correctly.

Today the upload path assigns `RecordStatus` enum members straight to `record.Status`. That happens when the upload starts, on success, on validation failure and on other failures, and the closing check compares `record.Status` against `RecordStatus.Uploaded`. The repository now stores and queries status as an integer and casts every enum value in its LINQ queries with `(int)`. So these assignments and the comparison no longer type-check. The payload builder also calls `ToJsonThreadSafe` with a named argument `parent: null`. The serializer's parameter is now `subformParentFieldId`, and its own recursive call already uses that name.

I could change `record.Status` back to the enum type. But the repository's LINQ-to-SQLite queries, its raw update command and the tile status switch all assume an integer, so that would ripple well beyond this service. Casting at each use here matches what the rest of the code already does. For the failure branch I cast the whole conditional. Both arms are `RecordStatus`, so one `(int)` around the ternary is clearer than casting each arm. `Offline` and `Draft` are aliases of `SubmittedAwaitingUpload` and `CurrentlyEdited`. A failed background upload therefore stores the value that the next-record-to-upload query looks for, and a failed foreground upload stores the value the currently-edited lookup finds. The `finally` update and the history and cleanup step after success keep their current structure. Only the status comparison that gates them gets cast.

Tests should check several things. The attempt counter and the Uploading value must be persisted before the API call. A successful save must leave the Uploaded value and add a history item. A validation exception must store the ValidationFailure value and be rethrown. Any other exception must store the SubmittedAwaitingUpload value when the upload runs in the background and the CurrentlyEdited value when it does not, and rethrow in both cases. Finally, the top-level JSON must still be keyed by `form.UniqueId` with no parent field id.